The battery usage percentage shown for a meter ignores partial years. A device running two and a half years reports the same value as one running exactly two. The percentage should grow with each month of service, still capped at the existing maximum, so the estimate is accurate.

The three places in this file that compute bateriaProcent all use (liczbaRokow + liczbaMiesiecy / 12) * 10. Both operands are integers, so liczbaMiesiecy / 12 truncates to zero whenever the month count is under 12. The value therefore moves in 10‑point steps once per full year. The cap at 150 is fine and stays. I'll convert everything to months first, multiply by 10, and divide by 12 last: (liczbaRokow * 12 + liczbaMiesiecy) * 10 / 12. Keeping integer arithmetic and doing the division last avoids switching to floating point and a cast. Truncation now only drops a fraction of a percent.

The same expression appears three times, so all three copies must change together or the views will disagree. A test should fix concrete values. For example, 2 years and 6 months should give 25, where it used to give 20. A single month should still give 0. A long service period should still clamp to 150.